The quest tracker shows wrong text and order for some quests. A "learn spell" quest names a map where it should name the spell to learn. A "buy item" quest always shows no progress, whatever the player has bought. A quest in the realm-finished slot gets a higher sort value every time its sort value is recalculated, so the list order drifts. Quest text should name the right thing and show real progress, and the sort order should stay the same however often it is recomputed.

In `RecalcSortValue`, a slot at or above `RealmPrototype.REALM_FINISHED_FLAG` adds 100000 to whatever `sortValue` already holds and returns early. The quest handlers call `RecalcSortValue` right after `Init`, and other code may call it again later. Each call then raises the value further, so the result depends on how many times it ran. Assigning 100000 outright makes it idempotent and matches what the early return already implies: the type, auto-quest and completion bonuses are skipped, so the value should be fixed. I'll rewrite the comment to say it sets rather than adds.

In the condition-text switch, the buy case formats `m_questItemCount`. The existing comment says that counter is reset to zero in `Init`, so the display is stuck at zero. Every other progress case reads `m_mobcount`, and the server's progress update probably writes its count there. I should check `OnQuestUpdate` to confirm before switching the buy case to `m_mobcount`. The learn-spell case passes `condition_id` to `GetMapName`, which is plainly a copy-paste slip. It should resolve the id through `DataManager.GetSpellName`. I need to make sure that helper exists and reads the spell table, which is now loaded alongside the quest tables. The quest and prototype types now appear to live outside the `DataTable` namespace, so that using directive is probably dead and can go if nothing else in the file needs it.

A test should call `RecalcSortValue` twice on a realm-finished slot and expect 100000 both times. A non-finished slot should still get its bonuses. A buy quest with a non-zero progress count should show that count. A learn-spell quest should render the spell's name, not a map's.